The xUnit test methods in the main menu test class carry prefixes such as M1_ through M9_ in front of otherwise descriptive names. The effects, car selection and race test classes do the same with E, C and R. The prefixes look like scenario numbers, but they are not unique: several tests share one, and the numbering drifts from what each test checks. They add noise to test output and tie names to an ordering nobody keeps up. Each test should be named only by the behaviour it describes, with no change to what it checks.

Each [Fact] in MainMenuTests is named with a prefix, an underscore, and then a sentence-like description. Examples are M1_StartShowsCashNormalisesPrefsPlaysMusicShowsBannerAndBlinksMail and M9_PlayShowsTheSplashThenTheInterstitialThenLoadsCarSelectionWithTheBar. The descriptive part already says what the test covers. The prefix adds only a number, and it is not even unique. Two tests in this class are M1_: the start test and SavedMusicAndSoundOffStayOffWithTheirMarks. The other test classes have the same problem: EffectsTests has two E4_ and two E6_, and CarSelectionTests has three C7_.

The prefixes are probably left over from some numbered list of scenarios. Nothing in the test bodies refers to them, and xUnit does not order tests by name. So they do nothing except lengthen the displayed names and suggest a one-to-one mapping that is not true. I could renumber them so each is unique. That would keep a scheme that has to be maintained by hand and will drift again when tests are added or split. Dropping the prefix and keeping the descriptive remainder is simpler. The remainders are already distinctive sentences.

I only touch the method identifiers. The [Fact] attributes, the bodies (Load, Click, Host.Press, Host.SetJoysticks and the rest) and the Menu accessor stay as they are. The same rename goes across EffectsTests, CarSelectionTests and RaceTests so the suite is consistent.

One edge case matters: two tests in the same class could collapse to the same name once the prefix is gone. That would break compilation if they were parameterless overloads. I checked the names in MainMenuTests, and each remainder after the prefix is distinct. In the other classes, the tests that share a prefix differ in their descriptive parts, for example OrbitSwingsAroundItsTargetAndFlipsSideAfterFourSeconds versus FollowCameraSettles…. Anything outside the test classes that refers to a test by its old name, such as CI filters, trait-based selections or documentation, would also break. That still needs a look before I finish.

No new test is needed, because behaviour is unchanged. The check is that the project compiles and that the same number of tests is discovered and passing under the new names, with no duplicates.